The height-average chart's value range (data_hgt_avg_min and data_hgt_avg_max) is computed differently depending on how the trend and fall series were filled. On one loading path the range probably misses some plotted points, so the axis can clip or misfit the data. The range should always cover every point in both series, whichever path filled them.

Right now the min/max are tracked in two ways. In the branch that builds trend_series_data and fall_series_data from time values, they are updated inline while each non-NaN value is added. In the else branch, a loop over trend_series_data.points concatenated with fall_series_data.points computes them afterwards. The first branch also has an inner sub-branch that does not go through those inline updates. If that sub-branch puts points into the series, which still needs a look, they never reach the range. Keeping two bookkeeping paths in sync is fragile anyway.

So I drop the inline updates and run the existing points loop unconditionally once both lists are final. The range then comes from exactly what gets plotted. The cost of a second pass is negligible. One edge case: the loop trusts whatever is in the lists, so if any path can add NaN, Math.Max and Math.Min will propagate it. That needs checking. Empty lists leave the initial min/max values untouched, as before. A test should load data through each branch and assert that the min and max equal the extremes of all points across both series.